The test suite builds more than one ActivityControl.Scanner in a single run. The scanner test writes VirtualScanner.xml pointing at "oneview-scan" in the temp folder and makes its own scanner. The calibration tests write the file again, pointing at the bare temp path, and keep a scanner of their own. A program holds exactly one scanner, so the tests should connect one shared virtual scanner the way the programs do, in one known directory.

Right now OneViewOnTheVirtualScannerEndsInItsPcmFile writes VirtualScanner.xml with Enabled true and ScanBaseDirectory set to temp/oneview-scan. It creates DeviceInfo from the calibration directory, then builds a new ActivityControl.Scanner(true) and asserts that InitializeAll reports AllInitializationsOkay. KalibrationTests has its own lazy scanner, set up the same way but with the base directory at Path.GetTempPath(). Both write the same xml file, so whichever runs last decides where the virtual scanner looks. Also, a second Scanner in the process goes against how the programs run. I move the lazy scanner into a shared VirtualScanner test helper. It uses a per-run base directory with a GUID in the name, an Enable method that rewrites the xml, and a Scanner property that initialises once. The test and KalibrationTests then both take that property.

There is an edge case. Other tests may rewrite VirtualScanner.xml or load a different calibration folder between uses. So the scan test calls Enable again and recreates DeviceInfo before dropping its PCM into VirtualScanner.BaseDirectory. It does this after fetching the scanner, because the first fetch also enables. It must also use BaseDirectory, not its own folder, since the shared scanner was configured there. The axis test recreates DeviceInfo too. The test should still pin down that MeasurementFinished reports the PCM file from that directory.